When a generated report is still open in a viewer that locks the file, generating it again crashes with an unhandled IOException instead of telling the user. The user should get the normal "cannot be opened" message naming the report path, and the application should keep running.

Today the report generator checks the layout file, fills the {name} and {text01}–{text10} placeholders, and calls File.WriteAllText on outputPath with no guard. If a viewer still holds the earlier report at that path without sharing, the write throws IOException. Nothing here catches it, so it probably escapes to the UI. The only failure this path reports afterwards is ExternalProcessLauncher.TryOpen returning false, which gives the report.error02 text plus the path. I want the locked-file case to give the same message. Wrapping only the write in a try/catch for IOException and returning that text is enough. Adding a new message key is not needed, because to the user both cases mean the report cannot be opened.

The stored-report path in the form has the same problem with File.WriteAllBytes on tempPath, so it needs the same guard feeding its existing error branch. The test should hold the report file open with FileShare.None and check two things: both the stored and the generated report show their messages, and no extra log entry is written. Unrelated to this, the ToolTip objects there should be created in components so they are disposed.